The HiSilicon refinement code refers to ciphering-algorithm values by names this ciphering enum lacks, such as INACTIVE, A50A51, CIPH_A51, NONE, CIPH_EEA1 and CIPH_UNKNOWN. Because of that it cannot compile against the shared enum. The enum should accept those names, so the refinement builds without its own mapping layer.

Right now the enum in NORRIRA.InformationElement has members like No, A51, A52, Unknown and the CipherGprsGea1..5 / CipherGprsNotUsed group, with AES2 = 115, UMTS = 116 and SNOW3G = 117 at the end. The HiSilicon refinement names the same concepts differently. Where a name clearly means an existing member, I'll make it an alias of that member rather than a new number. INACTIVE maps to No, UNKNOWN and CIPH_UNKNOWN both map to Unknown, CIPH_A51..A54 and CIPH_A5141 map to the GEA members, and NONE maps to CipherGprsNotUsed. That way existing stored or compared values keep meaning the same thing.

Names with no counterpart (A50A5xC2, A50A5xC5, CipheringEEA1, AllowCipheringEEA1_EEA2, CIPH_EEA1, CIPH_EEA2) get fresh values 118–123, placed just past SNOW3G. I need to confirm nothing else already uses those numbers. The aliases make Enum.ToString ambiguous for the shared values, so any code that round-trips names or switches over this enum still needs a look. A duplicate case label would break the build. A test should pin down that each alias equals its target and that the new values are distinct from each other.